Each area's test file carries its own copy of the same user-action helpers: typing into a box, pressing Enter, clicking a grid navigator button, typing into a grid cell, building a date in the open accounting month, running setup SQL. The copies have already drifted. Some focus the grid and some do not, and some call Select where others call Focus. A fix in one copy never reaches the others. The payables tests should use the one shared set of steps the other areas now use, and keep only what is truly their own.

The payables test base class, PayablesTest, defines its own Exec, PressEnter, ClickNavigator and TypeCell. APD05Tests adds a private InThePeriod. Exec calls App.Main() and then App.Scalar, so every setup insert starts the main form just to reach the database. PressEnter focuses the box and raises only OnKeyUp by reflection. TypeCell looks up the DataGridView inside the grid, focuses the column, begins an edit, types and posts. InThePeriod builds dd/MM/yyyy from ACC_MONTH and ACC_YEAR. The store tests and the reference-form tests each had near-copies of these, and those copies are now moving into a shared module.

That module gives me PeriodDay, PressKey with down and up switches, GridBody, ClickNavigator and the other grid steps. I can delete the local ClickNavigator, PressEnter and InThePeriod and call the shared ones. The cheque-file test needs exactly the old behaviour: its form listens to KeyUp on TbxCHEQUE_NO, so I call PressKey(f.TbxCHEQUE_NO, Keys.Enter, down:=False). Raising KeyDown as well might trigger something the old test never exercised. PeriodDay formats the year with "0000" where InThePeriod used a bare ToString(). For any four-digit accounting year the text is the same, so the APD05 date checks should not move.

TypeCell is the awkward one. The store version focuses the DataGridView before editing, and the payables one deliberately does not. If I kept the name, a shared TypeCell and a local TypeCell with different focus behaviour would sit side by side. Which one a call binds to would depend on member lookup rules, and a reader could not tell the difference from the name. So I keep the payables variant as a local helper and rename it PostCell. Its summary will say that it posts the cell and leaves the focus where it is. It will find the grid body through the shared GridBody rather than repeating the Controls.OfType lookup. AddBill in APP05Tests then calls PostCell.

Exec goes away, and its callers call App.Scalar directly. That covers Bank, Vendor, Bill and the inline inserts in the APD05, ledger-run and pay-file tests. The store tests' NewProduct already calls App.Scalar without starting the main form, so App.Scalar probably opens its own connection. I still need to confirm that it does not depend on state that App.Main() sets up. Several of these tests insert rows before anything calls App.Main(), and only afterwards open the form through App.Main().mnuXXX. If App.Scalar did need the main form, the first insert in a fresh process would fail. That would show up at once as a setup error, not as a wrong result.

The class summary should now describe only what stays local: setting up rows, typing a value, posting a grid cell and reading a report. The Imports for the grid namespace remains, because PostCell still takes a GridView. The other test files lose their duplicates alongside this one. I need to check that no test anywhere still binds to a removed member or to two like-named helpers at once.

No behaviour of the program changes, so the existing tests are the check. APP05Tests adding bills through the navigator and PostCell should still post PS_NO. The cheque test should still fill the pay date, cheque date and vendor name after Enter is released. The APD05 tests should still number and save a certificate dated inside the period, and still refuse the locked January 1987. The ledger-run and cost-transfer tests should see the same seeded rows as before.